When the main window is closed while its food/item selection panel is open, the panel stays live. Its bag listeners keep reacting to item changes, so adding an item such as fresh milk still updates the hidden list. Closing the window should close that panel too.

Right now MainWindow's BeforeClose only calls base.BeforeClose and UnRegisterUIEvent. The function panel opened by the eat button (selectPanel, with selectType recording which function is active) is never reset. Its bag listeners probably stay registered, so an AddItem on ItemBagMgr after the window closes still fills entries into the closed window's list. I'll call selectPanel.Reset() in BeforeClose and set selectType back to 0. That should also take off the panel's bag listeners, though I need to check that Reset really unsubscribes them. Doing it in the close path keeps the cleanup next to UnRegisterUIEvent and ties it to the window's lifetime, so no other caller has to remember to do it.

The test starts the game and clicks eatBtn. It confirms FunctionIcon shows "eat_icon", then closes the window and adds item 1004. It asserts that no "鲜牛奶" label under an active parent is present in the window object. A finally block reopens the window and deletes the item so other tests aren't affected.